The mail cleanup progress dialog opens with a smaller client area than it was designed for (360 by 107), so the bottom of its content, including the Close button, can end up clipped. It should open at its designed client size.

In InitializeComponent for MailCleanupProgressForm, ControlBox is set to false before ClientSize and before Text. At the moment ClientSize is applied, the form has neither a control box nor a caption text, so it has no caption bar. The outer window size is therefore worked out without one. When Text is set a moment later, the caption appears, the outer size stays, and the client area probably loses the caption's height. Dropping ControlBox = false would hide the symptom, but it would also give users a way to close the dialog while the cleanup is still running. Instead I'll set ControlBox to false only after Text is assigned, and add a comment there, because a later designer regeneration could quietly restore the old order.

For the test, I'm extending the existing empty-trash scenario. While the progress form is up, I'll assert that ClientSize.Height equals 107 before clicking buttonClose. This pins down the bug itself, not just how the form looks.